The field accessors in the Rewired conflict-checking wrappers locate their native fields through handles with long, unreadable names. Reading or reviewing the code, you cannot tell which native field each getter and setter touches, and a handle wired to the wrong property would be almost impossible to spot. I want every handle these accessors use to carry a name that says what the field means, such as the conflict-check setting or the resolved flag. Runtime behaviour must not change at all: the same offsets, the same value types, the same reads and writes.

Each property here follows one pattern. The getter takes the object's native base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, casts it to byte* so that the addition counts bytes, adds the offset that il2cpp_field_get_offset returns for a static field handle, and dereferences the result as the field's type. The first field is read as an ElementAssignmentConflictCheck struct and the others as bool. The setter computes the same address and stores into it directly with no write barrier, which is correct for value-typed fields. The offset is fetched again on every access and never cached.

The logic is fine. The problem is the handle names. Strings like NativeFieldInfoPtr_hOsiBBbBmAeTyCfwymfKihihNxsQB or NativeFieldInfoPtr_POCaQGCVzzTgtZJchpTtAXyKShwx say nothing about the field behind them. Because every accessor body is otherwise the same, the handle name is the only thing that ties a property to its native field. If two of these opaque names were swapped, the code would compile and simply read the wrong bool, and nobody would catch it in review. So I am giving each handle a name that states its purpose: ConflictCheckSetting, ConflictCheckEnabled, SkipDuplicateCheck, IgnoreElementOrder and IsResolved.

I considered leaving the handles alone and adding a comment next to each use, or adding readable aliases that point at the old statics. Comments drift away from the code, and an alias leaves two names for one handle, which is more confusing than either name alone. Renaming the handle itself keeps a single source of truth. I am leaving the accessor bodies as they are and not extracting a shared helper. The pointer arithmetic, the casts and the absence of a barrier in the setters all stay exactly the same, so the only thing a reader has to check is that each new name fits its field.

The rename only works if it reaches every place the handles appear. The static fields are probably declared, and assigned from the runtime's field lookup, elsewhere in this class, probably in a static constructor, and those declarations need the same new names or the build breaks. I also need to confirm that no other code refers to these handles under their old names. Sibling classes in the same Rewired helper area are getting the same treatment, including ConflictInfoEnumerator, whose handles are accessed with fully qualified names, and the ReInput wrappers that use write-barrier setters for reference fields. I have to make sure no new name collides with an existing member of the same class. Names like ConflictCheck repeat across nested classes, but each one lives in a different type, so that should be fine, though it still deserves a look.

Only the handle's C# identifier changes. The runtime lookup that fills each handle is presumably keyed by the native field's own name, which I am not touching, so the offsets resolved at runtime stay the same. If that lookup turns out to build its key from the managed identifier, this plan would be wrong, so I will confirm how the handles are initialised before relying on this.

For tests, the build itself catches any rename I miss. Beyond that, I want a check that each property, after the rename, resolves the same field offset it did before. A round-trip test should write a distinct value through every setter and read it back through the matching getter, confirming that no two properties share an address. The struct-typed property should keep its full value across a write and read, not just its first byte.